A mech that waits behind a blocking ally often drives on with its turret still switched off, because one way out of the wait never turns it back on. Separately, a mech standing beside its target should stay idle between shots but does not. Both should behave correctly.

StartActionWait disables TurretAI, and ActionWait has two ways out. In the roughly 45% branch (Random.value > 0.55f), it calls StartActionMovingToOpponent without turning the turret back on. Its own comment admits that only the other branch does. I will enable TurretAI there as well, guarded by the same null check, and fix the comment. The missiles tank variant has the same ActionWait shape and needs the identical edit.

In the blocked check, when allies block and there is no _largeFlank, StartActionWait runs and then execution falls through to the code after the if/else. That probably overwrites the new wait state, so I will return right away. In the other branch, which plays IDLE and restores agent.speed, _oldPos is stale. It probably feeds a movement or stuck comparison that pulls the mech out of idle, so I will reset it to the current position. A test should pin down three things: the mech holds its position behind a tank ahead, it later moves on with TurretAI enabled, and an enemy mech next to its target stays put with the "Idle" clip playing.